In the local server, a shot is charged even when the player cannot afford it. The bet is taken off the credit without any check, so the balance goes negative. A shot the credit cannot cover should be refused with the "no money" reply, the credit should stay as it was, and no bullet should fire.

Right now the shot handler reads the bet and the other fields from the command. It then sets m_iCurCredit to m_iCurCredit minus bet with no balance check, and the comment even says credit can go negative. The server already has a _Send_ChargeFailed reply, which the existing test shows answering CHARGE_FAILED with BET_RESULT_NOMONEY, but nothing on the shot path sends it. So I check before subtracting: if m_iCurCredit < bet, I return _Send_ChargeFailed(cmd) straight away so nothing is charged and the rest of the handler never runs. A bet exactly equal to the credit still passes and leaves 0. I also rewrite the comment to describe the refusal.

The old test only called _Send_ChargeFailed by reflection. I replace it with an end-to-end test: set the credit to 20, touch to fire, and assert that the client logs the CHARGE_FAILED NOMONEY result, that the server credit stays at 20, and that no OK2_bulletHnd is live. That test no longer uses Gt2.Common, so I drop that import.